The world map screen no longer builds. Its two calls that start or re-attach a map bundle download pass a named option that the bundle download method does not have. The calls should compile again and still show the loader, with progress, finish and event notifications reaching the map as before, so players can download maps from the world map.

WorldMapController calls StartDownloadMap in two places. One re-attaches a download already in progress at priority 10000. The other starts a new one at 100 + (100 - mapId). Both pass hideSinglelLoader: false. The method's last parameter is notifyEvent, which defaults to true, so the named argument matches nothing and the file fails to compile. I could rename the parameter in GameBundleUtils to fit these callers, but other callers probably already use notifyEvent, so I leave the signature alone and fix the call sites. "Don't hide the loader" reads as "do notify", so I pass notifyEvent: true.

Leaving the argument out would give the same default. Still, I'd rather spell it out so the intent stays visible at both call sites. The priorities and callbacks stay exactly as they are. Other files in this build cleanup have the same kind of stale named arguments and missing defaults, and I'll fix those alongside. To check it, the project should compile. Opening a map that needs bundles should then show downloadSlider, deliver progress to OnDownloadProgress and call OnDownloadFinished. That should hold for both a fresh download and one already running.